When a job needs more than one worker, each worker's share of the job reports to the target separately. A repair job for two workers can therefore tell the target it is finished twice and announce completion twice, so the building levels up twice and the score is pushed twice. A job for several workers should report its status and completion to the target exactly once, while a job for one worker behaves as it does today.

Right now every Task calls target.OnTaskStatus on each status change through SetStatus. Complete publishes EventTaskCompleted on the kernel for every Task. A non-pending task also calls OnTaskStatus(FREE) from its constructor. With tree.workerCount or a repairable target needing two workers, each slot's Task fires these calls. Targets that act on FINISHED, or on the completion event, such as a repair that raises the level and pushes a score, then act twice. Delivery of materials for the tree is already correct at two per job, so the duplication is only in what reaches the target.

I want one task per job to speak for it. Deduplicating inside each target would have to be done again in every ITaskTarget, so I'd rather do it in Task. Slot 0 is the natural lead. The catch is the path that pushes a single task with slotIndex 1. That task is the whole job, so it must still report. I'll add an optional isAlone constructor argument, defaulting to false, and pass true from that push site. Every other caller keeps compiling unchanged. Cancelled goes through SetStatus too, so only the lead tells the target. I should check whether any caller depends on non-lead tasks reporting.

The test should give a bridge at level 1 two workers, run the job until no task remains for it, and then assert three things: the bridge reaches level 2, exactly one score event is pushed, and no exceptions are raised.